The SQL Server helper class has three problems. Its contact-insert method and its add-column method always return false, even when the operation succeeds, so callers cannot use the result. Adding a TEXT column without a size produces VARCHAR(0), which SQL Server rejects. CURRENCY columns are mapped to plain DECIMAL, and that loses the fractional part of money amounts. Both methods should report success with true. An omitted or zero size for TEXT should give an unbounded text column. CURRENCY should map to a proper money type. The doc comments need to describe the new behaviour.

Right now KontaktHinzuSql and FeldHinzufuegenSql both end with a bare `return false`. Their doc comments even admit that every path returns false. A failed insert or ALTER already surfaces as an SqlException thrown by ExecuteNonQuery, so the bool carries no information. The simplest way to make it mean something is to return true once ExecuteNonQuery completes. I considered catching exceptions and returning false instead, but that would silently change how errors propagate for callers that depend on the exception. I leave error handling as it is and only fix the success value. Callers that test the return value probably need a look, because some may have learned to ignore it or to treat false as normal.

In FeldHinzufuegenSql, the TEXT branch builds "VARCHAR(" + Groesse + ")" exactly as passed. Groesse defaults to 0, so a call that omits it produces VARCHAR(0), which is invalid. Mapping a zero size to VARCHAR(MAX) fits the default's obvious intent of "no particular size". Other values still pass through unchanged. A negative size would still give an invalid type, and I leave that alone. The CURRENCY mapping to DECIMAL has the default scale of 0, so cents are dropped. MONEY is SQL Server's direct counterpart of the Access CURRENCY type, which is better than picking an arbitrary DECIMAL precision. The summary comment's type list and return description have to be updated to match.

Tests should pin down four things. First, ("Kunden", "Ort", "text", 50, false) still yields "ALTER TABLE Kunden ADD Ort VARCHAR(50) NOT NULL". Second, a TEXT call without a size yields VARCHAR(MAX). Third, "currency" yields MONEY. Fourth, both methods return true on success and still throw an SqlException on failure.